Calling DeleteDirectoryAndWait with a zero timeout always throws a TimeoutException, even when the directory is already gone. A zero timeout should mean "don't wait". It should check once and throw only if the directory still exists, so callers can delete without a pointless failure.

Right now the method calls Directory.Delete, records the time, and then polls inside a while loop for as long as deleteTime plus the timeout lies in the future. The loop body probably returns once the directory is gone. Whenever the loop ends, the method throws the TimeoutException unconditionally. With TimeSpan.Zero the loop condition is false at once, so the throw fires even when the delete has already finished. The comment says as much: zero "throws at once". My fix is a single Directory.Exists check after the loop, with the throw only when the directory is still there. Turning the loop into a do-while would also guarantee one check, but it would add the half-second sleep for a zero timeout. A final check also covers a delete that completes during the last sleep. I'll update the comment to say zero only checks once.

A test should delete a temp folder that holds a nested file, using a zero timeout, and expect no exception and the folder gone. It should also call the method again on the now-missing folder with zero and with one second. How a missing folder is handled before Directory.Delete still needs a look, since Directory.Delete probably throws for a path that does not exist.